Several call sites in the charting MVVM code carry explicit casts the compiler does not need. Examples are enum conversions to LineJointMitering, float casts on panning amounts, and (IChartNode)null. They clutter the code and hide the real argument types. The code should compile and behave exactly as it does now, without that noise.

In this file, the call that builds line draw data casts lineStyle.m_enumJointMitering to ElvaRo.RenderingDefinitions.LineJointMitering. The call to deleteMapRec for line.m_drawData casts map.m_iPanningAmountX and map.m_iPanningAmountY to float. Both casts are probably redundant. The field likely already has the parameter's enum type, and the panning amounts are probably integers that convert to float implicitly. So I drop the casts and leave the arguments as they are. I keep the casts that do real work, such as the LineAntialias one, unless the types show they are also redundant. Before I remove each cast, I need to confirm the field types, because an enum-to-enum cast is never implicit.

The same cleanup applies to sibling files. There I drop the casts on the JointMitering argument and on deleteMapRec's panning arguments, the (IChartNode)null casts in the Fill and LineStyle constructors, and the float casts on int and float operands. For each null argument, I need to check that no other overload would make the call ambiguous. Behaviour should not change. A build and the existing rendering tests should be enough to pin that down, confirming that lines still draw with the same mitering and panning still shifts the data correctly.